Some favourites in the Favorite screen open nothing when tapped. A favourite saved under the "Application Status" leave title does nothing, and the same goes for the travel entries (travel application, travel expense application, travel expense statement) and the resource entries (resource booking form, booked resource). Users expect each pinned shortcut to open the same page it opens from the main menu. Right now these shortcuts look broken.

The tap handler in the Favorite view compares the stored title string, `stack`, against the `AppResource.AppResources` titles in a long else-if chain, and each match pushes a page. Leave titles are covered by `TitleStatus` and `LStatusNew`, approvals, CompanyComm and Miscellaneous entries such as `TitleAwardMemo`, and `TitleNotification`. There is no branch for `TitleApplicationStatus`, for any travel title, or for the resource booking titles. A favourite stored under one of those titles falls through the chain and nothing is pushed.

The fix adds the missing branches to the same chain and keeps the existing style. `TitleApplicationStatus` joins the condition that already opens `Leave.ApplicationStatus`, since it is the same page under another label. The travel titles go right after the leave block and open `Travel.EditTravelApplication`, `Travel.TravelExpenseList` and `Travel.ExpensePDF`. The resource titles go next to the miscellaneous block and open `Resource.ResourceBooking` and `Resource.ResourceStatus`. A lookup table would be tidier, but moving every branch now would widen the change, so I'm extending the chain.

I still need to check that these page classes have parameterless constructors. I also need to confirm that the menu saves favourites using exactly these resource strings, because the match is a plain `Equals` and the text will differ by culture. Branch order matters only if two titles share the same text, so I should check that none of the new titles duplicate an earlier one. A test should tap a favourite for each new title and confirm the right page type is pushed, and confirm that existing titles still open the pages they opened before.